The power-up tests place each power-up exactly on the bird's angle, so the bird collects it without any steering. That is not how the tutorial plays out, and it leaves the pickup-by-turning path untested. The tests should drop the power-up to one side, steer the ring into it the way a player would, and run the follow-up shield and god-mode checks wherever the bird ends up.

Today the Send helper calls AddPowerUp at the given angle and then steps the player up to 150 times until the PowerupLogic reports killed. Because the power-up lands right on the bird, nothing checks that a bird can actually turn into one. I want to offset the drop by 20 degrees clockwise, which is probably close to what the tutorial does. Then I wait with Until for logic.working, with a 3 s cap, so the power-up is live before any steering starts. After that I hold a press at the right edge of the screen so the ring turns clockwise into it, and keep the same 150-step bound. Afterwards I release and set Ptaki.horizontal to 0, so the turn does not carry over into the checks that follow. Pressing only after working means the bird cannot reach the power-up before it is live.

Because the bird now moves during Send, the original angle no longer marks where it is. In the shield and god-mode test, I re-read the angle with Angle(bird) after each Send. That way the obstacles spawned by Waves.SpawnObstacle still come straight at the bird. Without this, they would miss, and the shield, point and god-mode assertions would pass or fail for the wrong reason. The test should pin down that the power-up type is applied after steering, and that the obstacles aimed at the bird's new angle give the same results as before. Other callers of Send that reuse the angle afterwards still need a look.